The provider filtering code looks up country and platform rules in a provider configuration's Configurations dictionary using hard-coded "Country" and "Platform" strings. These keys should come from one shared definition, so that a typo or a renamed key cannot quietly stop the filtering from working.

At present the filtering logic calls providerConfiguration.Configurations.TryGetValue with the literals "Country" and "Platform". When a key is found, it checks whether any rule matches the unit's countryCode or platform. If the key is misspelled here, or if it differs from whatever fills the dictionary, TryGetValue returns false and the whole check is skipped. The provider then passes the filter when it should not, and nothing reports the problem.

I want the lookup to use named constants on ProviderConfiguration, CONFIGURATION_COUNTRY and CONFIGURATION_PLATFORM. That way the key is defined in a single place next to the type that owns the dictionary. I need to check that these constants exist and hold exactly "Country" and "Platform". I also need to look at whatever code builds Configurations and move it onto the same constants, probably the parsing or deserialization code. Matching behaviour should not change. A test should confirm that a configuration whose country or platform rules do not match still excludes the provider when the rules are keyed by these constants.